Motion parameters read back from a Grasshopper file have no value, because the value is not saved. When Grasshopper duplicates such an empty motion wrapper, the duplicate should also be an empty wrapper. It should not fail or turn into something else. Copying loaded definitions depends on this.

CPMotion.Duplicate always calls the value constructor, `new CPMotion(Value)`, so that the summary is rebuilt and a new hash is drawn. When the wrapper was read back from a file, Value is null. The value constructor then gets a null, and it probably fails or builds a broken wrapper, since it likely reads from the value to make the summary. The fix is to check for a null Value first and return the parameterless `new CPMotion()` in that case. Non-empty wrappers keep going through the value constructor. I am not switching to the copy constructor, because the comment says that path was chosen on purpose to refresh the summary and hash.

PTPMotion probably has the same Duplicate pattern, so it needs a look and likely the same guard. The test should build an empty Params.PTPMotion and an empty Params.CPMotion and call Duplicate on each. It should pin down that each result has the same wrapper type and that its Value is null.